In this process class for picking and sending files, several private fields have names that break the project's Hungarian-style conventions. The integer fields for total thread count, file lot size and the per-thread file start index use an "l" (long) prefix even though they are declared as int. The error description field uses "p_", which normally marks a method parameter, although it is a class member. This misleads anyone reading the threading and batching logic. The wanted outcome is consistent, accurate member names with no change in behaviour.

The class holds its threading state in a few private fields. m_lTotalThreads and m_lFileLotSize are both declared as int and are filled in the constructor through Convert.ToInt32. m_lFileInfoStartIndex is an int array sized to the thread count. In this codebase the "l" prefix suggests a long, so the names do not match the declared types. The error text from the stp_SetPickNSendMachineStatus call goes into a field named p_sErrDesc, but the "p_" prefix is used for constructor parameters such as p_sFilesFolderPath and p_iTotalThreads. A reader could take it for a parameter. Other fields here already use "m_" with the right type letter, such as m_bIsThreadAvailable and m_sFileNameFormat, so these four stand out as the ones that are off.

I will rename them to m_iTotalThreads, m_iFileLotSize, m_iFileInfoStartIndex and m_sErrDesc. This is purely a rename. The fields keep their types, initial values and meaning. I am leaving the other names the code suggests, such as l_ArrcnDbEntries, l_sDtlRtnMsg and l_objChilkatSMTP, and the loop counters named lCntr. Those use a different prefix scheme, and renaming them would widen the change with no clear rule to follow. For the same reason I am not changing the types, for example to long. The values come from Convert.ToInt32 and are used as array sizes and indices, so int is correct, and it is the name that is wrong.

Every use has to be updated. That covers:
- the constructor assignments;
- the array allocations for threads, availability flags and start indices;
- the branch that sets the lot size to the file count when there are fewer files than threads, or otherwise to the ceiling of files divided by threads;
- the creation of the connection array;
- the loop that hands out start indices and launches threads;
- the monitoring loop;
- the per-thread loop in the worker method, which runs from m_iFileInfoStartIndex[iThreadIndex] up to, but not including, that index plus m_iFileLotSize.

The ExecuteNonQuery call passes the error field by ref, so that argument becomes ref m_sErrDesc, and the check for a non-empty string right after it must use the same name. Missing one reference would only break the build, but I want the bounds to stay exact, so I am rewriting each expression identically apart from the identifier.

These fields are private, so nothing outside the class should depend on them. Reflection or serialisation that looks up field names by string is the only thing that could break. That seems unlikely for a worker class like this, but a quick search of the project for the old names as strings is worth doing. The same search should confirm that no partial class declaration elsewhere refers to them.

No edge cases change. When there are fewer files than threads, the lot size is still set to the full file count. Threads beyond the available files are still not started. The worker loop still uses the same upper bound, whatever it does once it passes the end of the file list.

There is nothing new to test. The existing behaviour should simply hold: the same number of threads start for a given file count and thread setting, each thread gets the same start index and lot size, and a failed machine-status update still reports its error. A clean build is the main check. A run with a few files and more threads than files, and another with more files than threads, would confirm that batching is unchanged.